The 3d entity transformer wraps its clone and transform results in casts through object before reaching the generic entity type. That hides the type relationship and blocks compile-time checks. Those casts should be direct, with cloning and transforming behaving exactly as now.

Today the GeEntity3dTransformer constructor clones the caller's entity, boxes the clone to object, then casts it to TGeEntity3d. TransformBy does the same with the result of GeEntity3d.TransformBy. Going through object probably exists because the compiler could not see that TGeEntity3d is a GeEntity3d. So any mismatch only shows up as an invalid cast at runtime. I am dropping the object hop on the results of Clone and TransformBy so these become plain casts to the type parameter. The cast on _transformedObject before calling TransformBy stays as it is.

This only compiles if the generic declaration lets GeEntity3d convert to TGeEntity3d. That probably means a GeEntity3d constraint on the type parameter, and I still need to check it and the other places it is used. Cloning must still happen, so the caller's entity is never altered. A test should transform an entity through the transformer and confirm that the original is unchanged and the returned type matches.